When a player cancels a building's upgrade from its menu (cancel button, the speed-up window's cancel, then yes on the question), the worker is freed and the building returns to rest. The building's menu, though, stays as it was during the upgrade. The cancel button is still showing and the upgrade button is missing until the player taps away and back. The menu should show what a resting building offers as soon as the cancel goes through. A building cancelled during construction is taken down, and its menu should not come back.

Today the cancel test in EntryTests chooses the gold storage the way a tap does with SetCholiseFacilityActive. It clicks UpgradeCancel in the BuildFunction menu, then ButtonCancel in the speed-up window. It checks that the confirm window asks TextCancelUp and answers yes. It then waits for the CancelUpgrade request (112) carrying the worker's hut id. After that it only checks the model: the state is Free, the template is the same, the worker count is back, and BuildSpeedy is closed. Nothing looks at the BuildFunction menu, which the player is still looking at. That menu was filled while the building was in Upgrade, so it still shows UpgradeCancel and hides Upgrade.

The cause is in Town's cancel handling. One branch tears the building down, destroying its GameObject and calling CheckChangeBuilding, probably the construction case. The other branch only changes state, and nothing tells the open menu. The simplest fix fits there. When the building survives and it is GameGui.ChoisedFacility, reopen EUiPanel.BuildFunction so the menu is rebuilt from the building's current state. I check for the chosen facility because a cancel for a building that isn't selected must not pop a menu open or rebuild one that belongs to a different building.

I considered closing the menu after a cancel, but the building is still selected and the player expects to keep working with it, for example to start the upgrade again. Having the menu controller react to state changes would be more general, but heavier than this single point where the state is reverted. Reopening reuses whatever the menu already does on opening, so its buttons should match a resting building without duplicating that logic.

The teardown branch is the edge case. A building cancelled in construction is removed, so its menu must not be reopened for a facility that no longer exists. Keeping the reopen in an else of the destroy branch covers that. I also want a test to pin it down. It creates a virtual Laboratory with CreateVirtualBuilding and ConfirmBuild, then takes the new building from the Build request (110). It checks level 0 and that the room's Floor holds its id. It then cancels through the menu, where the question should be TextCancelBuilt. Afterwards the facility should be gone from Town.Facilities, the room's Floor back to 0, the worker count restored, and BuildFunction not open.

Both tests walk the same menu path, so I'll move it into a helper that takes the expected question key. The helper returns the CancelUpgrade request and asserts that BuildSpeedy has closed. I'll also pull the resource snapshot into a small Stock helper returning gold, meat, crystals and Blood1 as an array. The cleanup goes into LeaveBuilding: it closes WindowTwoButton, BuildSpeedy, Arrows and BuildFunction, calls OnSaveFacilityNewLocation, and restores each resource by its difference. The upgrade test then reads the request's ubid against the hut id from the helper's return value.

The upgrade test gains the checks that matter for this fix. After the cancel, the BuildFunction menu must show Upgrade active and UpgradeCancel inactive, as for a building at rest. The existing model checks stay. The construction test pins the other side: the building is gone, its place and worker are free, and no menu is left open for it.